The drag-resize handler in the uiResize component is hard to read. In each of the three panel branches (bottom, left and right) the pointer offset and the resulting size are held in locals named f1 and f2. These names say nothing, so anyone checking the sign conventions or the minimum-size clamp has to work out each line by hand. I want the branches to read plainly while the resize behaviour stays exactly the same: the same clamping, the same sizes applied and the same values saved to PlayerPrefs.

While a drag is in progress, the handler updates whichever of panelYB, panelXL and panelXR is set. Each branch computes the pointer movement from the start position. For the bottom panel that is startY minus the current mouse y. For the left panel it is startX minus the mouse x. For the right panel the sign is flipped, so it is the mouse x minus startX. The branch subtracts this from startHeight or startWidth, clamps the result with Mathf.Max against sizeMin, writes it into sizeDelta, and stores it as an int under uiYBHeight, uiXLWidth or uiXRWidth. After that, Refresh runs. The logic is fine. The trouble is that f1 and f2 hide which value is the movement and which is the size, and the bottom-panel comment already in place has to say "f1" to explain anything.

I am renaming f1 to delta and f2 to size in all three branches, and updating the bottom-panel comment so it refers to delta. Each branch declares its variables inside its own if block, so the same names can be reused without clashing. The repeated work could also be pulled into a shared helper. I am not doing that, because the right panel's flipped sign and the different sizeDelta component per axis would need extra parameters, and that would make a plain rename harder to review. Keeping the arithmetic identical is the whole point.

Nothing else should need to change. The locals are scoped to this method, the PlayerPrefs keys stay the same, and the (int) truncation is unchanged. A test would drive each branch with known values and check the outcomes. The worked examples in the comments give the expected results: a start height of 100 with a 30 pixel drag down gives 70, and a start width of 100 with the pointer moved 20 right gives 80. The test should also check that the stored value never falls below sizeMin.